The low-level API test for taking and saving snapshots only checks that CollectAllocations can be switched on from inside the test. It never checks that a test-level DotMemoryUnit attribute asking for allocation collection takes effect, or that the setting can be turned back off during the test. Both paths should be covered.

Right now LowLevelApiTakesSnapshotsAndSavesThem sets dotMemoryApi.CollectAllocations to true inside the body and then asserts it is true. That only shows the setter round-trips. It says nothing about whether the method-level DotMemoryUnit attribute with CollectAllocations = true reaches the API when RunTest calls DotMemoryUnitController.TestStart for the method. I'd rather put the attribute on the test method and assert at the start of the body that CollectAllocations is already true. Then flip it to false and assert false, which checks that the override goes in the other direction too.

The rest stays as it is: add an item, check the snapshot count, save to the temp folder. The test should fail if the attribute is ignored, and it should also fail if the setter cannot turn collection off. Since RunTest now calls TestStart inside the try, a failing attribute read would probably surface through TestFailed.